Wing data rows fail to load, or load with wrong values, on machines whose system locale uses a comma as the decimal separator. The fly speed and quickened fly speed columns must be read the same way on every machine, whatever the regional settings, so that wing behaviour stays consistent for all players.

In both places where a wing row is split into columns, FlySpeed and QuickenFlySpeed are read with a plain float.Parse. That call uses the current thread culture. The data probably stores these numbers with a dot, so on a locale such as German or French the parse either throws a FormatException or misreads the value. If it throws, the row never reaches the line that sets mIsInit. Passing CultureInfo.InvariantCulture to those two calls fixes this. I prefer it over changing the thread culture globally, which would have side effects elsewhere.

The int.Parse calls for fields like WingPowerMax and AdvancedExp are also culture-sensitive in principle. For plain digits they behave the same everywhere, though, so I leave them alone. Other generated table classes may have the same float.Parse pattern and still need a look. A test should set the current culture to a comma-decimal locale, parse a row with a value like "1.5" in columns 18 and 19, and check that FlySpeed and QuickenFlySpeed come out as 1.5 and that mIsInit is true.